When the config file already has a Dorlevel.Notification.WinService entry with IsProcess set to false, loading it flips that entry to a process whenever other default services are missing. The user's own setting for that entry should be kept, and only the missing defaults should be added.

Load fills in default service entries with CheckAndAddServiceParam, and every call shares one lAdded flag passed by ref. The notification call then checks lAdded to decide whether to set IsProcess and ProcessFileName. That flag probably only ever gets set to true. So if any earlier default was added, the flag is already true when the notification entry comes up. The user's existing notification entry then gets overwritten as a process even though it was not just created.

I give the notification call its own flag, lNotificationAdded, so the process fields are only set on an entry that call actually created. Resetting lAdded before the call would also work, but it would throw away what lAdded already records. That flag probably decides elsewhere whether the file gets saved again. I still need to check whether a newly added notification entry should also mark lAdded. The test writes a file holding only the notification entry with IsProcess false. It should pin down that Load succeeds, that the count becomes 3, and that the notification entry's IsProcess stays false.